Several places that look up a laser radar by instrument name cast the lookup result to LADARHandle even though it probably already has that type. The casts suggest a wider return type and a possible conversion failure that cannot happen, which misleads readers. The lookups should read plainly, with scanning behaviour unchanged.

In this file, GetLADARFromName is called in three places: when a scan starts with an empty name and uses instrumentName directly, when a scan starts from a stored GeneratedPath and uses path.InstrumentName, and in the loop that walks stored paths and skips any whose instrument cannot be found. Each call wraps the result in an explicit (LADARHandle) cast. The lookup very likely already returns LADARHandle, so the cast does nothing. A null result stays null, and the following checks on inst != null and inst.IsDeviceConnected behave as before. I am dropping the casts rather than switching to an `as` conversion. An `as` would also be redundant, and it would quietly turn a future change of return type into a null, which would then show up as a missing or disconnected instrument. Plain assignment makes the compiler report such a change instead.

The same redundant-cast cleanup is happening elsewhere in the project: DeepClone results, float.Parse results, DisplayName, and a boxed -1. This file only needs its three lookup sites touched. There is no new behaviour to test. The build must compile without the casts, and the existing scan-start and path-processing behaviour should stay the same, including a disconnected or unknown instrument getting the same handling as before.